The E17 session-finisher test builds its own bare `SessionFinisherController` on a loose GameObject with a hand-made `NetworkClient`. It never runs inside a real match, so it can't tell whether the finish RPC actually moves the client's game state to the finish board. The test should exercise the finisher that a real match creates and should check that the finish board starts.

Today the test resets the world, constructs a `NetworkClient` by hand, and adds a `SessionFinisherController` to a fresh `GameObject`. It then checks that the finish RPC sets `IsGameFinished`, reports `Team.Team1` to `OnGameFinished`, and puts `Client.StatusManager` into `StateGameFinished`. Because the controller is detached from any mode or scene, whatever the match does around finishing is never reached, and in particular whether `GameState` switches to its finish board. The sibling tests are moving to entering the match through `MatchWorld.Enter()` and using what the scene builds. I want this test to match them, so I get the finisher as the one a spawned mode owns, through `MatchWorld.SpawnMode(...).SessionFinisher`, and I spawn it with an empty short array.

With a real match context the test can also assert `GameState.activeState == GameState.State.FinisBoard`, and I keep the enum name as it is spelled. The existing assertions on winners and status stay as they are. The `UnityEngine` and `SessionFinisher` namespace imports are no longer needed. I still need to check that `SpawnMode` exposes the finisher and that an empty array is valid input for it.